The PSAM test form's documentation is English-only. The maintainers working on this tool write short Chinese summaries on classes and handlers so the code reads consistently with the rest of the project. That summary is missing on the class, on the Reset and Send click handlers, and on the helper that prints results. Add it while keeping the existing English explanations.

The form's class summary explains in English how the test works. Reset resets the selected slot and shows the card's answer. Send passes a hex APDU and shows the reply. Slot PSAMn maps to index n-1 of ReaderConfig.PSAMReset / PSAMAPDU. The AddLine helper's summary notes that the library returns null when the reader is silent or answers for another slot. btn_Reset_Click and btn_Send_Click have no doc comments at all. Nothing is broken in behaviour. What's missing is the short Chinese label that lets someone skimming the project see each member's purpose at a glance.

I'll put one Chinese line at the top of the existing summaries on the class and on AddLine. I'll leave the English text untouched, because it carries the useful details about slot indexing and null replies. For the two click handlers I'll add new summaries holding just the Chinese label. That is enough, since their bodies are a couple of calls. No logic, resource strings or signatures change, so there is nothing to test beyond confirming the file still builds. Other forms may be getting the same treatment, which is worth checking for consistent wording.